Several test suites each keep their own private helper for a one-frame mouse press, and tests fire single EZGUI drag-and-drop events by hand. The helpers are duplicated and can drift apart. The test host should offer these common player actions once, so that every suite uses the same behaviour.

The test host class already simulates player input. It has click helpers, a drop helper that looks up a control's drag-drop delegate and invokes it with an EZDragDropParams, and Type for text fields. It has nothing for a bare mouse press. Instead, the menu tests have a MouseClick and the gameplay tests' Play class has a Press. Both set UnityEngine.Input.mouseDown for one frame through Host.Frames(1) and then clear it. I'll move that body into the host as Press, calling Frames(1) directly, and drop the copies so the credits test calls Host.Press. I'm also adding DragEvent, which sends one chosen EZDragDropEvent to a dragged control's dragDropDelegate. Unlike the existing drop path, it calls the delegate with no null check, so a test fails loudly if the delegate is missing.

The same cleanup touches other suites. They move to Rig.UI, Rig.Exits and Rig.Item in place of their own lookups, so those Rig members need a check too. I'll keep mouseDown reset after the frame so later frames don't see a held button. The credits test should still return to MainMenu after Host.Press.